In the physical examination screen, a value typed into the row the grid is still on is not reliably saved. If a user edits a record's height and clicks Save without first leaving that row, the edit should be stored as an update to that same exam record, with no duplicate created. In the immunisation screen, saved vaccine rows can still be edited in the grid, but those edits can never be saved. Saved rows should be locked, and rows added with Add New should stay editable. Both problems lose or mislead about user input.

In frmPhysicalExaminationManagement, Save probably collects changed rows from the DataTable behind dgvExam. An edit the user has started through the bound DataRowView, but not committed, is not yet part of the row's current values. So Save either misses it or stores the old value. The fix is for Save to end the pending edit first, through the grid and the form's BindingContext for dgvExam, before it gathers changes. I could instead commit on cell validation. But ending the edit at the start of Save covers every way the user typed, including a BeginEdit on the current row that never triggers cell events. The second save must also update the existing record rather than insert a new one. That is probably already handled once the row carries its id from the first save, but I still need to check it.

For frmImmuneManagement, I am told there is no update for a saved vaccine record. A saved row that looks editable therefore misleads the user. Rows that came from storage should be marked ReadOnly, and a row created by btnAddNew should not be. The marking has to be reapplied after the grid reloads, for example after Save, so that the freshly saved row is locked and a new row added afterwards is open.

For tests, the physical examination case should add a row, save it, start an edit on the current DataRowView setting 身高 to "103", and save again. It should then assert that HealthExamManager.Get_List holds exactly one record for the student, with basic_height "103". That pins down both the committed edit and the absence of a duplicate. The immune test should extend the existing flow: save, print, add a new row, then read each row's ReadOnly flag and expect true for the saved row and false for the new one.